Several parameters and locals in the new-game popup have names that say nothing about their role, such as the callback in addListener being called "par" and the parsed values in bet() and betLimit() being "f". Readers have to trace usage to understand them. They should get descriptive names, with no change in behaviour.

In Popup_NewGame, addListener takes a System.Action<Popup_NewGame> named "par". It clears the button's listeners, then adds a delegate that calls checkBetLimit and then invokes par with the popup. The name says nothing about when the callback runs, so I'll call it onCreate, since it fires when the create-new-game button is clicked. bet() and betLimit() each parse an input field into a local "f", which reads like a float even though it is an int. I'll rename it to value. This is part of a broader naming cleanup that also touches Tutorials, RoomCell, NewGameParams, TutorialPage and RoomButton.

These are pure renames of a parameter and locals. The locals are not visible to callers, and the parameter's name matters only to a call that passes it as a named argument, so call sites that pass it by position don't need to change. The parsing logic stays the same: empty text gives 0 and non-numeric text still makes int.Parse throw. So do the listener ordering and the single-handler behaviour. I'm not changing any of that here. A test only needs to confirm the same results: bet() and betLimit() return the parsed or zero values, and clicking runs checkBetLimit before the callback.